In GameManager.Start, the AndroidJavaClass wrapping com.unity3d.player.UnityPlayer is held in a variable called metricsPlugin, as if it were some analytics plugin. Readers of the RevMob install registration are misled. The variable should be named for what it actually holds.

Start opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" from it. It then passes that activity to RevMob.Advertiser.RegisterInstall with PlayerProfile.BCFAdsAppId. The local holding the class is called metricsPlugin, but it is Unity's own player class, not a metrics plugin. Anyone reading the block would look for a plugin that isn't there. This fits the wider cleanup, where names like relativeVelocity, delta, tempX and _gameTime are being changed to say what the values really are.

I'll rename it to unityPlayer and update its one use, the GetStatic call. Both using blocks stay in place so the Java class and the activity are still disposed as before. The string arguments and the RegisterInstall call are untouched, so behaviour is the same. Because the name is local to the using statement, nothing outside it needs to change. There is no new logic to test. It only needs to compile and register the install on Android as it does now.